The Aesthetix mock device has fallen out of step with the shared device base class and with the real Aesthetix device. Its image method overrides declare their own tuple element names, including a nullable mime type in the stream, and its error paths use categories that the real device no longer uses. One error has no category at all. The mock should build against the current base class and report the same error categories as the real device for the same failures, so that code and tests written against the mock behave like they will against hardware.

The mock's GetImage and GetImageStreamSnapshot return tuples named Image and MimeType. StreamImages yields ImageBytes, a nullable MimeType and grabTime. C# does not let an override change tuple element names from the base declaration. The other device implementations are all moving to plain unnamed element lists, and the streaming service uses its own names: Bytes and MimeType for snapshots, and Image, MimeType and Timestamp for streams. So the base signatures have probably changed shape, and this override no longer lines up. The string? on the stream's mime type also differs from the plain string the other devices now use.

For the fix I drop the element names and write (byte[], string) and (byte[], string, DateTimeOffset), the same as the IdInline devices and their mock. I could copy whatever names the base currently uses. But that ties every override to a choice that is likely to change again, and callers already pick their own names when they consume the results, so the names add nothing here. The stream's mime type becomes non-nullable. The mock always has a concrete format, so I need to confirm that each yielded frame sets a real string and never null. GetImageStreamSnapshot still just calls GetImage(sourceKey, null), so a snapshot is a full-size image with no exposure time.

For errors, the real AesthetixDevice raises E27NoMetricGroupKeySpecified with ExceptionCategory.InvalidRequestData. The mock builds the same exception without a category, so it should pass InvalidRequestData too. The missing mock file case, E20UnableToFindMockFile, currently uses InvalidUserInput. Elsewhere the categories are being renamed, with Hardware becoming HardwareError and InvalidInput becoming InvalidRequestData, so InvalidUserInput probably no longer exists. A missing data file is not strictly bad request data, but I will follow the real device's convention rather than add a new category. Other uses of the old category names across the project still need checking.

Tests should check three things. First, calling the mock's measure with null or empty metricGroupKeys throws DeviceMeasureException with E27 and InvalidRequestData. Second, a missing aesthetix-mock.rae in DevicesDataDirectory throws DeviceScanException with E20 and InvalidRequestData. Third, the streaming service's snapshot through the mock returns non-empty bytes with a non-null mime type.